The code generator names an enumeration's integral backing type inconsistently: the model calls it the enum's "type", project enumerations and existing CLR enums take the method-name suffix through different paths, and the Visual Basic comment speaks of a cast to the "EnumType". Both kinds of enum should describe their backing integer type the same way, under a clear name, so generated method names and VB casts are predictable.

Today, when building the raw-parameter method name, a CLR enum gets "Enum" plus whatever `Enumeration.GetEnumTypeName(enumType)` returns, while a project enumeration gets "Enum" plus `enumeration.EnumType.Name`. For Visual Basic, a project enumeration value is wrapped in a `CodeCastExpression` to `EnumType`. `EnumType` really holds the underlying integral type (the enum producer uses it as the base type and skips it when it is `int`). So I rename the model member to `UnderlyingType` and update every caller, including the enum producer and these spots. For CLR enums I ask the runtime directly with `Enum.GetUnderlyingType(enumType).Name` rather than keep a separate helper, so both branches produce the same suffix for the same backing type.

This only holds if the helper returned the same name as the runtime does; I still need to confirm that, and that `UnderlyingType` is always set for project enumerations reaching this code, since it is dereferenced without a null check. The enum producer's null check on it stays. Tests should pin that a byte-backed CLR enum and a byte-backed project enumeration yield the same method name, that int-backed ones are unchanged, and that VB output casts project enumeration values to the underlying type.